When I draw an arc guide along an ellipse with the guide arc tool (the "Ellipse 3" mode: center, corner, then start), the finished guide's start and end points do not sit on the ellipse. The arc should begin and end exactly on the elliptical curve. Otherwise the guide snaps to the wrong places and anything drawn from it is misplaced.

The arc's endpoints come from two rays, line1 and line2. Each starts at the center cp and points along arrow1 or arrow2. For each ray the code walks the polygon p, builds a Line2 from Points[j] to Points[j+1] for j up to PointCount - 2, and takes the first hit as startPoint or endPoint. There are two faults. First, the hit is accepted only when IntersectionTwoLines reports LinesIdentical, which means collinear segments, so a ray crossing the ellipse outline almost never matches. The loop falls through, and startPoint and endPoint keep whatever they held before. Second, building segments from consecutive points never produces the closing edge from the last point back to the first. A ray that exits through that gap misses even once the type check is fixed.

I'll accept LinesIdentical's counterpart, Intersecting, which is the case where a real crossing point exists. I'll also walk p.EdgeCount and use p.GetEdge(j), which should include the closing edge of a closed polygon, rather than rebuilding the segments by hand. I still need to confirm that GetEdge behaves that way for this polygon type. If a ray happens to touch a vertex, the first matching edge wins, which is fine. A test should build a radii-4-by-2 ellipse arc whose start point lies outside the ellipse, below the x axis. It should check that both StartPoint and EndPoint satisfy the ellipse equation within a small tolerance, since the polygon only approximates the curve.